The image button controls (ImageButton, BorderlessImageButton, BorderlessImageToggle, BorderlessImageToggle2) do not reliably get their intended look: the style keyed to each type is probably not picked up, so they can render with the plain inherited button or toggle appearance. Each control should always get its own default look without extra setup by consumers.

Today each control's static constructor only overrides DefaultStyleKeyProperty so WPF looks for a style keyed by the control's own type. That lookup only succeeds if the theme dictionary containing those styles is actually found for the assembly, which is probably where things break: when it isn't, WPF finds no style for the key and the control falls back to a bare or inherited appearance, and the template-facing properties like InnerImage and IsButtonTextVisible have nothing to bind to. Rather than rely on that implicit theme resolution, I want a single helper, ImageButtonStyles.SetDefaultStyle(Type), that registers the style for a given type explicitly.

I keep the DefaultStyleKey override in place and add the registration call right after it in every static constructor, so all four controls behave the same. The class comment on BorderlessImageButton should point at ImageButtonStyles as the source of the look. Registration should be idempotent, since static constructors run once per type but derived types may also register. A test should construct each control and confirm its style and template come from the registered style rather than the base Button or ToggleButton one.